The multiphase meter flow validator, along with several related cost and pipeline description helpers, is full of redundant casts. Enum members such as QUnitID.Liquid_volume_flow_Thousand_barrels_per_day and QUnitCategoryID.LiquidVolumeFlow are cast back to their own type, and values that are already QUnitID, such as ucFlowUnits.DefaultQUnit.ID, are cast as well. This clutter makes unit-handling code harder to read and review. The wanted outcome is that these pointless casts are gone and behaviour stays exactly the same: the same maximum flow lookup and the same warning text.

Right now the validator's constructor reads the single-meter capacity with dbThisCostReader.GetMaxFromTable, passing (QUnitID)QUnitID.Liquid_volume_flow_Thousand_barrels_per_day. In Validate, when flow_Mbblpd is strictly greater than _MaxFlowrate_Mbblpd, it looks up the liquid volume flow category through a (QUnitCategoryID)QUnitCategoryID.LiquidVolumeFlow cast. It then builds the warning with StaticRangeQValueValidator.CreateMessage and casts again. Each of these casts converts an expression to the type it already has, so it is noise. Identity casts on enum members look like leftovers from an earlier representation, and they suggest that a conversion is happening when none is.

I'm dropping the casts and keeping every argument, argument position and comparison as it is. The strict > stays, so a flow equal to the maximum still doesn't warn. The cast on ucFlowUnits.DefaultQUnit.ID goes too; I expect it already returns QUnitID, but I should confirm that and check the CreateMessage parameter types, because if an overload takes an int or a different enum, removing a cast could change which overload the compiler picks. The (DataItem) casts on integer literals elsewhere are real conversions, so they stay.

The same cleanup applies to the sibling code: the multiphase meter cost setup, the linepipe description builder and the coating unit rate conversion, including the (CoreUnitCategoryID) cast on CoreUnitCategoryID.Area. No new test logic is needed. An existing or simple test should confirm that a flow above the table maximum produces the same warning status and message, and that a flow at the maximum produces none.